The login page, like several other pages, carries using directives for namespaces and static classes it never references. Examples are the password-change pages, the dashboard charts and type panels, and a static import of the client class. This clutter hides real dependencies between pages and should be cleaned up without changing behaviour.

The login page's header imports BeldaLor.Pages.PasswordChange, BeldaLor.Pages.DashBoard.TypePanels, a static import of BeldaLor.Pages.DashBoardCharts.DashBoardCharts, and a static import of PelneRix.Client.Client. I believe nothing in the page body uses members from these. The plain PelneRix.Client namespace import and the LocalizationExtension static import stay. Dropping the static Client import is the riskiest part, because any unqualified call to one of its static members would stop compiling. I still need to check the body for such calls before deleting it.

I am doing the same sweep in the neighbouring page files, as part of the same pass. The compiler is the test here. The project has to build cleanly with no new unresolved names, and the login, forgot-password and settings flows should behave exactly as before. These are not only compile-time directives, since the settings page also loses its XamlCompilation attribute, so a runtime test is needed.